Today the restart helper can only restart a test through its existing flow, which returns a plain yes/no. Callers that already know why a restart is needed (a value changed for a known reason) need a way to ask the user to confirm the restart, with that reason pre-selected but changeable. The workflow should then restart with the confirmed reason. A declined restart should come back as a distinguishable failure rather than a silent false.

The existing RestartTest(CancellationToken) returns a Task<bool>. Callers that already hold a ValueChangeReason have no entry point that opens the restart dialog with their reason selected. I'm adding a method on the interface that returns Result<bool> from CSharpFunctionalExtensions, so that "user said no" becomes a Failure with a message the caller can pass on. The method creates the dialog through _cancelTestDialogFactory.CreateRestartDialog(true) and preselects the entry in Reasons whose Value matches. It shows the dialog with _visualizationService.ShowModalWorkspace and, on confirmation, calls _wizardNavigationHub.RestartWorkflow with whatever reason the user finally picked.

The dialog view model must be handed back to the factory on every path, including the early decline and any exception from RestartWorkflow, so Release goes in a finally block. The reason might be missing from Reasons. FirstOrDefault then leaves nothing selected, so I pass SelectedReason?.Value, which can be null. Tests should pin down four things: a decline yields a failure and no restart, a confirmation restarts with the user's selected reason, Release is always called, and the passed reason is preselected.